Three things go wrong when one signer instance serves several calls. After signing by thumbprint, a later call that passes a certificate's base64 value, as the virtual-certificate overload does, still signs with the earlier thumbprint's certificate. SignArrayPDF places only the first document's signature where the caller asked, and the later ones land in the wrong place. SignPDFDocFile accepts a reason, but the reason never reaches the signature. Each call should use the certificate it names, every document in a batch should get the caller's box, and the reason should appear in the signature properties.

FindCertificate in the CryptoApi code walks CurrentUser\My. It skips certificates that lack a private key, or that are not qualified when useKDP is set. It then matches by thumbprint if one is set, only otherwise by the base64 certValue, and failing both takes the first usable certificate and writes its thumbprint back. Both thumbprint and certValue come in by ref. That probably means they live on the helper between calls. A thumbprint left over from an earlier call therefore shadows any certValue a later call passes, and the virtual-certificate overload signs with the wrong key.

I want an explicit certificate value to win, because it names one certificate exactly. I also want it to serve a single lookup. So FindCertificate copies certValue into a local and clears the ref at once, then matches on the local first and on thumbprint second. Clearing the thumbprint instead would break callers that rely on the thumbprint written back for repeated calls. Clearing the value costs nothing, since a value call is always self-contained. That way a value call cannot decide the next thumbprint call's certificate either. I will update the doc comment to say this. The example program no longer needs to echo the thumbprint after signing, so I will drop it from that message.

In SignArrayPDF, the same location object goes to PDFSignerHelper.SignPDFDocFileByteArray for every document. When mmToPixel is set, signing runs CorrectLocation(ref location) and converts the box in place. The second document then converts an already converted box again, and so does every document after it. I could make CorrectLocation work on a local copy instead, but other signing paths share it, and I would rather not change how they behave here. Building a fresh Location per document inside the loop is narrow and obvious. It has to copy every field, the four corners along with mmToPixel, oneBeforeLastPage, lastPage and pageNo, or the page choice silently changes for later documents. A document that fails in the middle, like a non-PDF, then cannot disturb the ones that follow.

The missing reason is simpler. The signing code sets up the stamper's SignatureAppearance but never assigns signReason to it, so I set appearance.Reason before the location handling.

The test fixture has to change so that it can tell certificates apart. Mono's CurrentUser\My now holds this run's client.p12 next to signer.p12, and Plain exposes it. The store comment should say that it holds only this run's certificates rather than just the signer. One test signs by thumbprint first, then signs with Plain's base64 value and a DMSVirCertifikata and expects "Podpisnik: Blagajna 12345678". After that it signs by the same thumbprint variable again and expects "Podpisnik: Testni Podpisnik". That pins both the precedence and the clearing.

The batch test grows to four documents with the bad one second. It asserts that the bad one gets an error and that documents 1, 3 and 4 carry no error, are signed by the test signer, and hold a /Rect of 57 57 255 128, which is 20 20 90 45 mm in points. If the box were converted twice, the later documents would fail that match. The SignPDFDocFile test passes "Napotnica" and checks for "Razlog: Napotnica" in ShowSignatureProperties.